The formula editor in the report setting screen removes a subject or report item from the formula when the user deletes it. That delete code calls ToString() over and over on pieces that are already strings. It measures piece lengths and joins pieces through these calls, and they add noise and make the delete handling harder to read. I want the redundant conversions gone so the code reads plainly. Deletion must behave exactly as it does now: the same piece removed, the same text in txtFormula, and the same Formula value.

The delete handling splits the displayed formula into ts_split and the internal formula into Formula_Split. It walks the pieces to find which one the caret at SelStart falls in and stores that index in total_length. It then rebuilds new_ts and new_Formula from every piece except that one. In the loops, the running counters q, a and t add up piece lengths, and the comparisons against SelStart use the same lengths. Every one of these reads goes through ts_split[i].ToString().Length, and the rebuild concatenates ts_split[i].ToString() and Formula_Split[i].ToString().

The code compares ts_split[i].Length == 0 and assigns ts_split.Length - 1, which suggests both arrays are string arrays, probably the result of Split. For strings, ToString() returns the same instance, so every call is redundant. I'll confirm the declarations before editing. If either array were of some other element type, dropping the calls would change what gets concatenated.

My plan is to replace .ToString().Length with .Length and to concatenate the elements directly. I'm keeping the change mechanical on purpose. The boundary logic is subtle: SelStart < length in one branch, SelStart <= length + 1 in the other, the a == 0 special cases, and the + 1 that accounts for separators. I won't touch any comparison, offset or loop structure, even where it looks odd, because this change is only meant to simplify. The ‘&’ to ‘-’ replacement and the later TrimStart of a leading operator also stay as they are.

One edge case matters. With direct string concatenation, a null element would become an empty string, whereas ToString() on null would throw. Split never yields null elements, so the results should be the same. Nothing outside this method needs to change. To check it, I'd delete the first, a middle and the last piece of a formula with several operands, including one with the caret at position 0. In each case txtFormula.Text and Formula should match what the current code produces.